When the pool runs out of free objects for a given name and has to create another one, it loads the prefab from a path that may not be the one the pool was first filled with. The wrong prefab can then get instantiated, or nothing loads at all. Extra objects should always come from the same prefab used when the pool for that name was set up.

In GameObjectPool, the creation branch for when no pooled object is reused (the !isUseGameObject case) calls Resources.Load(prefabPath). It uses whatever prefabPath is in scope there, probably a field or parameter tied to the most recent call rather than to the requested name. The pre-creation routine takes a name and a path, then calls AddAFreeObjectWithName(name, true) in a loop. Nothing keeps track of which path belongs to which name. Once several pools are set up with different prefabs, a later on-demand creation for one name can load another name's prefab, or get null and return null.

I'll add a Hashtable keyed by name. The pre-creation routine fills it in before its loop, after the early-return checks. The load falls back to prefabPath when a name has never been registered, so current callers keep working. Registering the same name again replaces the stored path. A test should set up two names with different prefabs, use up one pool, and check that the next object it creates comes from that pool's own prefab.